The recording events in this class use terse names, RecStart, RecFinish and RtRecFinish, that don't say clearly what they signal. That makes it easy to confuse the manual-recording finish with the real-time finish when wiring up handlers. The events that announce a new recording and the finish of a manual or real-time recording should be renamed to descriptive names that follow the event naming convention used elsewhere. Behaviour must stay exactly the same: the same arguments, raised at the same moments, under the same subscriber checks. Every subscriber in the project has to move to the new names.

Three events are raised here, each guarded by a null check. StartRecording and StartRtRecordingEvt both raise RecStart, with arguments from PrepareRecEventArgs or PrepareRtRecEventArgs. FinishRecording raises RecFinish. FinishRtRecording raises RtRecFinish with a RecordingEventArgs built from MakePropRecordingInfo and roboControl.PropAmplifier. The problem is only naming. RecStart, RecFinish and RtRecFinish are abbreviated and read alike, so I'm renaming them to EvtStartNewRecording, EvtRecordingFinished and EvtRtRecordingFinished. The Evt prefix probably matches how other events are named in the project, and the longer names make the manual/real-time split obvious.

This is a pure rename. I'm not adding forwarding aliases under the old names. Two events per action would double-fire or confuse subscribers, and the whole project builds together, so the compiler will catch any reference I miss. I keep the null-check-then-invoke pattern exactly as it is rather than switching to the null-conditional invoke. That switch would be a behaviour-adjacent change and doesn't belong in a rename. One side effect has to be kept: FinishRecording does all its work, including the analyzer result and the database rows, only when someone subscribes to the finish event. That coupling moves to the new name unchanged.

Other places need updating too. The event declarations live in another part of this class, probably a partial file or the class header, and they must be renamed. Every subscriber that uses += or -= on these events, probably forms or controllers, needs the new names. The doc comments in FinishRecording that mention the event by name, including the note about the OleDbException handling, should say the new name as well. A test should subscribe to each renamed event and check that it fires once per start or finish with the expected recording IDs and recording type. It should also check that with no subscriber to EvtRecordingFinished, no database rows are written.